The chart's selection properties dialog needs to show and edit the live selections on a chart: the box selection's enabled state and its x and y ranges, a selection's line colour, width and dash, and the index line's point, slope, maximize flag and enabled state. The box and index tabs also check values against the stage axes: name, type, continuity, log scale, options, limits and conversions. Today the managed side cannot ask the native chart for any of this, so those tabs have nothing to show and nothing to save. Every read and write must go straight to the native objects.

Module1 is where the managed side keeps its bindings into Synthesizer.dll. The end of the class holds fFiddleFactor and the addresses of the native list-view sort callbacks. The dialog tabs need to reach IBoxSelection, GSelection, StageAxisDefinition, GLineSelection and GDragLine, and apart from the existing acmj getter on GSelection, none of the accessors for those have a binding yet. The dialog classes behind the tabs (the box, styled-selection, stage-axis and index-line adapters) can't be written until those entry points exist. So the gap is simply missing bindings.

I'll add them at the end of Module1 in the same shape as the neighbouring imports: DllImport with CallingConvention.ThisCall, because each function takes the native object as its first argument, plus MethodImplOptions.Unmanaged and SuppressUnmanagedCodeSecurity. Every bool, whether a return value or a parameter, gets MarshalAs U1 to match a one-byte C++ bool. Without it, the default four-byte BOOL marshalling would read garbage in the upper bytes.

The other route the code suggests is reading fields at fixed offsets. The index-line slope getter already does this: it reads the GLine at offset 40 through adex, as the selection report does. I'll leave that getter as it is. Offsets break quietly when the native layout changes, though, so everything else goes through named accessors, including the slope setter. The imports give no EntryPoint, so Synthesizer.dll has to export these exact undecorated names. That still needs a check against the DLL's exports. A missing name only fails with EntryPointNotFoundException on first use, not at load time.

A few signatures need care. The range and point getters return their value through a caller-supplied buffer: they take a GRangeD* or GPointD* and return that same pointer. Callers therefore have to pass a stack struct and read two doubles from it, low then high for a range and x then y for a point. The name and option getters return sbyte*, and the managed side copies those into strings right away. Those buffers probably belong to the axis, so nobody should hold on to the raw pointer. Colours cross as a uint COLORREF with red in the low byte. Dash style crosses as an int that the managed side assumes follows the order of 022's DashStyle. The axis type is an int cast to StageAxisType. Both orderings should be checked against the native enums. Every object pointer is borrowed, so the chart has to outlive whatever holds it.

GetDragLineSelection is how the dialog gets from a drag line to its GLineSelection. The code that opens the dialog, and wires up the adapters with pointers taken from the active chart, still needs writing. It also needs a look at how it gets the IBoxSelection part of a selection. The enabled flag for the index line reuses the existing acmj getter, cast to GSelection, and pairs it with the new setter, so the two have to agree on which flag they mean.

Tests should round-trip each property through a real chart. They should set a box range and read back the same low and high values, toggle enabled on both the box and the index line, and set an index point and slope and read them back, including the infinite slope of a vertical line. They should also confirm that a pure red comes back red rather than blue, that each dash value maps to the right style, and that the axis option count and strings match what the stage defines.